The example client has the server address written inline where it builds its Server, so the example and the tests cannot point at a different server without editing that code. The address should be one visible, overridable setting on the class. The offline path of UpdateIsOnline must also keep building against the renamed ping request class.

Today the class builds a Server, gives it a placeholder ApiKey, and sets its Url from a literal written in the middle of that setup. Anyone who wants the example or a test to hit another server has to change that code. I am moving the address into a public instance field, Url, documented as the server's address, and having the setup read from it.

I prefer a public field over a constant, such as one on Config, because a field can be set per instance, which is what a test needs. One catch is that the Server is built on first access. So Url probably has to be set before that access; a later change will not reach a Server that already exists. A test should pin this down: set Url first, then check that the built Server carries it.

The ping request class now follows the Request* naming, and Server.Ping constructs a RequestPing. The offline branch of UpdateIsOnline still creates a PingRequest, so it has to switch to RequestPing. That branch keeps passing nulls, sets IsOnline to false and marks the request Finished. A second test should check that offline mode returns an already Finished RequestPing and never calls onComplete.